The card display code, like much of the project, uses throwaway parameter names such as `a` and `zz`, plus redundant casts like `(Color)` and `(float)0.5`. This makes the public methods hard to read and their purpose unclear. Give these parameters descriptive names and drop the needless casts, so that callers and maintainers can read intent from the signatures. Behaviour must stay exactly the same.

In CarteGraph, `polymorpher(string a)` stores `a` into `polyName` and triggers `effetPolymorphe`. `modeBackFace(bool a)` toggles `backFace`. Neither name says what it holds. I'll rename them to `nom` and `actif`, which matches the French vocabulary used elsewhere in the file. Renaming a C# parameter doesn't break positional callers. Named-argument callers would break, so a quick search for `a:` on these methods is worth doing. The same pass covers the other classes: Fenetre, ActionsSuperscan and ActionsTransition get names like `id`, `idTour`, `source` and `caseTransf`.

The `(Color)` cast on `modificateur.GetNColor(modifieurID)` is only removable if `GetNColor` returns `Color` or something implicitly convertible to it. I still need to check its return type before dropping the cast. This is a pure readability cleanup, so there's nothing new to test. The check is that the project compiles and that polymorph, back-face and modifier colours look the same as before.